The version-up project no longer builds because part-object size calculations still call the 4-byte-aligned text length as an extension method on strings. The size computation for this part must compile again and keep producing the same serialized byte size.

GetSize here adds the base size, header size, and the aligned lengths of m_sPartsName and m_sComment. It also adds the action, trigger and appearance range sizes, plus the display trigger info and its condition size. The string terms use the extension-call form, and that form no longer resolves. Elsewhere in the project the same helper is now called statically as Helper.Get4nAlignedTextLength(str). GetStringSetSize assigns its result to an int, so it probably returns int.

I'll switch both string terms to the static Helper call and leave every other term alone. Other files need explicit per-term uint casts because their sums are typed uint. Here the whole expression is already wrapped in a single (uint) cast, so mixed int and uint terms are summed as long and converted to uint once at the end. A test should confirm that GetSize for a part with odd-length name and comment strings returns the same value as before.